The rooftop unit check test taps a hard-coded element number to open the "Filter condition" picker. When the screen's numbering shifts, for example after typing notes, the test taps the wrong element and fails. The test should reliably open the Filter condition picker however the screen is numbered.

Right now the test begins the check, types "Notes Belt worn", and then runs "tap 5", expecting "FAIL" to appear. Index 5 is simply assumed to be the Filter condition picker. The rendered screen labels each element with a bracketed number, and that numbering depends on what else is on screen. If a field is added or the layout changes after the notes are typed, 5 points at something else and the wait for "FAIL" times out. The failure looks like an app bug when the test itself is what's brittle.

I'll read the index straight from `phone.Render()`, using a regex that captures the number in "[N] Filter condition: <", and then tap that number. The "<" anchors the match to the picker's value display rather than some other mention of the label. The rest of the flow stays as it is: tapping PASS, checking "Filter condition: <PASS>", going back, and waiting for "Continue". This probably needs `System.Text.RegularExpressions` imported in the file, which still needs a check. If the pattern doesn't match, the captured group is empty and the test will tap "tap " with nothing after it. The failure then surfaces at the "FAIL" wait instead of naming the missing label directly.